When mouse info comes in over the command interface, the brand, DPI and related fields don't match what the info interface reports for the same mouse. The brand gets an extra "00" or is overwritten with other report data. DPI is shown as the raw byte times 100 instead of the real setting. Both interfaces should report the same values.

Today the handler builds info_brand_str from bytes 9–10 of the info frame. It strips "0" characters and then appends "00" when array[11] is 0, so a brand of "V8" becomes "V800". In the 0x9C status branch it then overwrites info_brand_str with a2, the 12-character slice at offset 34 of the hex text. That slice looks like the MAC rather than a brand. It also sets info_cpi_str to array7[9]*100. That byte is a DPI level, not a value in hundreds, so level 2 shows as "200".

I'll drop the "00" suffix and stop assigning a2 to the brand, so the brand comes only from the info frame. For DPI, I'll map levels 1 to 4 onto 800, 1200, 1800 and 2400. Any value outside 1 to 4 leaves info_cpi_str untouched, which is better than showing a wrong number. Version and battery parsing stay as they are.

A test should send a "V8" info frame and a status frame with version bytes 3/2, DPI level 2 and battery 0x5A. It should then expect "V8", "v2.3", "1200" and "90", with the MAC still read correctly.